The handler that decides whether the Complete command is enabled in the script tool tracks its state in two booleans named `flag` and `flag2`. Their meaning is only recoverable from a comment that restates it. Give these variables descriptive names so the enable logic reads clearly and is safer to maintain. The command's behaviour must not change.

The handler casts the sender to a `UICommand` and compares `MeasureScript` and `ModifyScript` against the `scriptToolProxy` copies after stripping "\n" and "\r". When a script differs, it sets `flag`. Only for a differing script, it then calls `ParameterScriptHelper.IsMeasureScriptValid` or `IsModifyScriptValid` and sets `flag2` if that check fails. The command is enabled only when `flag && !flag2`. The logic is correct, but the generic names force a reader to look back at the comment, and it would be easy to mix them up when editing one of the two parallel blocks.

I'm renaming them to `scriptChanged` and `validationFailed`, which say exactly what each one records. I'm keeping the two separate booleans rather than collapsing them into a single state value. The structure stays the same, so the "validation only runs on changed scripts" behaviour and the "any invalid changed script blocks completion" rule remain visibly intact. The explanatory comment should refer to the new names. The variables are locals, so nothing else in the project needs to change. Behaviour is unchanged. Existing tests, if any, should still confirm that the command is disabled when nothing changed, disabled when a changed script is invalid, and enabled when something changed and all changed scripts validate. A script that differs only in line breaks should still count as unchanged.